The plant configuration's pages are now built by structure name and are no longer page objects with page ids. The inside decentral modules visibility action still looks its page up by the old page id and casts it to a page. It has to find and toggle the right page again.

Today the action reads HasPeripheryInsideDeviceType and drives two things from that one flag: the IMs list and the decentral modules page. It fetches the page through UserSelectionStructureHelper.GetPage using Pages.DecentralModulesPageId and casts the result to UserSelectionConfiguratorPage. Now that pages are compositions addressed by structure names, that id and that cast no longer match what the structure holds. The sibling actions for result, software and CPU/IM pages are moving to StructureNames constants and UserSelectionConfiguratorComposition. So I do the same here, using StructureNames.DecentralModules.NameInside, because a new outside action now takes NameOutside for its own page.

The cast could probably be dropped, as the outside action shows, but I keep it to match the other edited actions. A test should check that with inside periphery selected, both the inside IMs list and the inside decentral modules page are visible, and that clearing the selection hides both while the outside page stays as it is.